The rank estimate uses the literal 100 in several places. The query limit is stored in max_entries_ and set to 100. userRankLoadFinished and the duplicate-score estimate also check for a full page and floor the rank at 100, with their own literals. A comment warns that these numbers must be changed together. Changing the page size should keep the rank estimate correct.

Right now the query sets max_entries_ = 100 and passes it to Limit. userRankLoadFinished then decides whether the page was full with my_cur_rank < 100. In the full-page case it raises user_rank to at least 100. If the page size ever changes, those literals go out of step with the query. The code would then treat a truncated result as complete, or apply the wrong floor. The comment near the query admits the coupling instead of removing it. The fix is to compare against max_entries_ and floor at max_entries_, the value actually used for Limit. The comment then says userRankLoadFinished uses the same max_entries_.

The duplicate-score path in the other file has the same pattern with num_faster_dupe_scores, so it switches to max_entries_ as well. That probably depends on max_entries_ being set before the load finishes, which still needs a look. The worked examples in the comments still use 100. A test should pin two cases. A result with fewer rows than max_entries_ should give rank = row count minus later ties. A full page should floor the stored rank at max_entries_, and that should still hold after the limit is changed.